When the program prints formula cells from the workbook, it assumes every formula yields a number. Formulas that produce text, a TRUE/FALSE result or an error (such as a division by zero) are not printed correctly. Each formula's recalculated result should print in a form that matches its type.

Right now, when a cell's CellType casts to 2 (a formula), the loop calls eva.EvaluateFormulaCell(c) and then always reads c.NumericCellValue. That is correct for numeric results. For a string, boolean or error result, though, reading the numeric value is probably wrong or throws, so such cells never print as they should. EvaluateFormulaCell already returns the CellType of the result. I can switch on that return value instead of querying the cell again. Numeric results print as before. Strings print via StringCellValue. Booleans print as "TRUE" or "FALSE" to match spreadsheet style. Errors go through FormulaError.ForInt(c.ErrorCellValue).String, which gives text like "#DIV/0!". This needs a using for NPOI.SS.UserModel.

Any other result type falls through and prints nothing. I think that is acceptable, but it does change the line count. The test should add a row with a string-concatenation formula, a comparison and a division by zero. It should assert the extra lines "text!", "FALSE" and "#DIV/0!", plus the updated total of lines.